When a confirm dialog is shown with only a cancel action, such as a "match could not start" message that should lead back to the previous screen, pressing OK just closes it and strands the player. Pressing OK should carry on the same way cancel does.

Today DialogConfirm wires btnOk to Hide(yesAction) and btnCancel to Hide(noAction). When a caller passes null for OK and a real action for cancel, as in Show(text, null, leave), OK hides the popup and runs nothing. The only way forward is btnCancel, which reads oddly for a plain notice the player wants to acknowledge. The PvP tests for a peer quitting before the match starts probably click btnCancel to return to EndLessChose only because of this. I make OK fall back to cancel's action when it has none, so it becomes yesAction ?? noAction. Changing each caller to pass the same action twice would also work, but every message that leads on would have to remember to do it.

A plain message with both actions null still does nothing on either button. A real confirm with its own yesAction is unaffected. I update the class summary to describe the fallback. The PvP tests should click btnOk and still land in scene EndLessChose, and the follow-up quick match should still run.